The SMARAPD NFS-e plugin has three translation bugs between the integrator's format and the prefeitura's. When the lote query returns no Serie element, it crashes instead of falling back to the configured SerieRPS. A query by number range always sends the initial number as the final one, so only one note ever comes back. And the net value (ValorLiquidoNfse) of a returned NFS-e subtracts PIS, COFINS, INSS, IR and CSLL only when they are absent, so the amounts come out wrong. All three should behave correctly so that lote, range and RPS queries give integrators accurate results.

Three spots in this plugin are wrong in small, independent ways. I'll fix each one where it sits and leave the surrounding flow as it is.

The first is in the lote query handling. The code calls GetElementsByTagName("Serie", "*") and reads element [0].InnerText directly. The code after that already has a fallback. When serie is an empty string, it looks up "SerieRPS" through FunGenericas.BuscaComplementosConfigurador for the prestador's CpfCnpj. So the intent is clearly "use the Serie if present, otherwise the configured one." But when the response has no Serie element at all, [0] returns null and reading its InnerText fails before the fallback is reached. The least invasive fix is to check node_list_serie_tmp.Count and use an empty string when the list is empty. That lets the existing fallback take over. I'd rather do that than restructure the lookup, because the empty-string path is already the designed route.

The second is in the range query conversion to nfse_smarapd.ConsultarNfseFaixaEnvioFaixa. NumeroNfseFinal is built from orig.Faixa.NumeroNfseInicial, an obvious copy-paste slip. The prefeitura therefore always gets a one-number range. The fix is to pass orig.Faixa.NumeroNfseFinal through FormataNumero, the same as the initial number. I'm not changing FormataNumero itself. The test inputs are long integrator-style numbers like "202600000000001", and the existing formatting is presumably what shortens them. Whether a start of "202600000000000" behaves sensibly depends on FormataNumero, and that still needs a look.

The third is the ValorLiquidoNfse computation when building the destination NFS-e. Each retention is written as Specified ? 0 : value, which is inverted. A retention that is informed contributes nothing, and one that isn't contributes its default, probably zero. The net value therefore ends up as the full ValorServicos even when taxes are withheld. Swapping each ternary to Specified ? value : 0 fixes PIS, COFINS, INSS, IR and CSLL consistently. I considered subtracting the values unconditionally, since unspecified decimals default to zero. Keeping the Specified check is more explicit, though, and matches how the serializer-generated types signal presence. It also holds up if a stale value is left on a field that isn't flagged.

Edge cases: a Serie element that exists but is empty still goes to the configured SerieRPS, as it does now. A range whose initial number is greater than the final is passed through as is, and the prefeitura decides what to do with it. ValorServicos minus retentions could in principle go negative, but I'm not adding a clamp. I'm only correcting the inversion.

Tests should pin down each fix through the plugin's public entry points against the local prefeitura stub. For the lote query, sending a lote and then querying its protocol should return Situacao 4 with the note's Numero and Serie "A". An unknown protocol should surface the prefeitura's E5 message rather than throw. For ranges, a span from the first to the second note should return results. That includes a span starting at a zero number, and a span past the issued notes should return nothing. This only proves the final bound is honoured if the range actually covers more than one note. A query by RPS should also check the CompNfse numbering, both with and without NumeroNotaPrefeitura, and the E6 message for a missing RPS. The test helpers need small shared utilities, such as parsing XML strings and building the prestador and range envelopes, so the new tests don't repeat that boilerplate.